The "Open output folder" button is only on the progress page. Starting or finishing a migration no longer switches the wizard to that page, so users rarely see the button. It should sit on the destination page, next to the output path and its Browse button, so the folder can be opened whenever the user is choosing or checking where the output goes.

Right now btnOpenFolder belongs to pnlProgress at (235, 210) and is 120 by 28, beside txtStatus and buttonPause. That placement assumed the user would always be on the progress page during and after a run. I am also dropping the forced page changes. setMainOptionExecuted no longer calls ShowStep(4), the end-of-run reset no longer calls ShowStep(intWizardPageIndex - 1), and the stage-1 mailbox listing no longer calls ShowStep(3). Without those jumps, a button that lives only on the progress page is easy to miss.

The button's job is to open the output location, so it fits best on pnlDestination next to txtDestination and btnBrowseDestination. I am moving it into that panel's Controls rather than adding a second copy. That keeps one Click wiring, btnOpenFolder_Click, and one control to maintain. I place it at (660, 70) and shrink it to 105 by 24 so it lines up with the smaller inputs on that row. The layout still needs a check that it does not overlap btnBrowseDestination or txtDestination, and that the text "Open output folder" still fits at the new width. TabIndex stays 0, which may now put it at the wrong point in that panel's tab order, so that needs a look too. A manual test should confirm the button shows on the destination page and is gone from the progress page. It should also confirm that clicking it still opens the chosen folder, and that the wizard stays on the current page when a run starts and ends.